When every mission in a package is completed, the missions details view should open on the last page of missions. Today it can compute a page number past the end, so the view may open on a page that doesn't exist instead of the final page.

The details view picks its starting page as 1 plus FindLastUnlockedIndex() divided by missionDetailsBoxesArray.Length. As the comment says, with 4 boxes per page, index 3 lands on page 1 and index 4 on page 2. When all missions are done, FindLastUnlockedIndex probably returns an index one past the last mission, the count of completed missions. If that count is a multiple of the page size, the division goes one page too far. For example, 8 missions with 4 boxes gives page 3 when only 2 exist.

I'll clamp the index with Mathf.Min against selectedMissionBox.missionPackage.missionsArray.Length - 1 before dividing. That keeps the fix at this one call site, so I don't change FindLastUnlockedIndex, which other code may rely on. CountDetailsPages runs after this assignment, so it probably doesn't correct the page itself, but I still need to check that. A test should pin down three cases: all missions completed with a count that divides evenly by the page size, which should give the last page; a partial completion; and a package that exactly fills a single page.